Remove redundant casts in the chip-tap handler of the AcceptedService page. ObjFrame is already typed as a Frame, yet the code casts it to Frame again to read Content and BackgroundColor. The noise makes the code harder to read and triggers analyzer warnings. Behaviour must stay exactly the same.

In the handler, ObjFrame is declared with var from an explicit cast of e to Microsoft.Maui.Controls.Frame. The foreach over the HorizontalStackLayout's children still wraps ObjFrame in another Frame cast before reading Content. The colour check that decides whether the chip has just been selected does the same before reading BackgroundColor. Both inner casts are identity conversions, so they add clutter and do nothing. I drop them and keep the outer cast of e and the HorizontalStackLayout cast. Those two do real narrowing.

The same kind of cleanup runs across the other forms, such as RecordActivityUpdateForm and AddNewLocation, where Frame gets cast to ContentView or View to reach members it already exposes. Behaviour is unchanged: the same label loop runs, and the comparison against D2121F that gates adding to IssueReportedList stays. A test should confirm that tapping a chip still adds or removes the issue exactly as before.